The bet and fold button controller for Game 6, and the UI root it calls into, carry several misspelled identifiers. There are "Gine6" for Game6 in the chip-check methods, "Flod" for Fold in the fold click handler, "Destory" for Destroy in the teardown helpers, a stray "MovexX" in the button slide helper, and "Complet" in the completion event. These names make searching for fold, destroy or Game6 logic unreliable and look like bugs to anyone reading the code. I want the names spelled correctly across the project with no change in behaviour. Callers of the two public chip-check methods on the UI root must then use CheckGame6MyUserSGCount and CheckGame6MyUserFold.

Today the controller wires its buttons to handlers with misspelled names. The bet handler asks UIGame6Root.CheckGine6MyUserSGCount(5) before playing the bet sound. The fold handler, HandleFlodEvent, asks CheckGine6MyUserFold(1) before playing the fold sound. In the UI root, CheckGine6MyUserFold simply forwards to CheckGine6MyUserSGCount, which returns whether Game6Server's MyUserSGCount is at least the given count. The button slide helper is DoButtonLocalMovexX, called once or twice in each branch of the showType switch. Teardown goes through DestoryGameObject, and there is also a private DestoryAnimator. There is a private event named onCompletDo.

None of this is a functional defect. The problem is that the typos hide code from plain-text search: someone grepping for "Fold" or "Destroy" misses these members. That is the whole motivation, so the job is a pure rename with identical logic. The thresholds of 5 and 1, the comparison on MyUserSGCount, and the showType branching all stay exactly as they are. That includes the quirks the comments already describe, such as coin out being deactivated after the move call in type 3 and the hide case always snapping with no tween.

I could keep the old public names on UIGame6Root as forwarding wrappers marked obsolete, to spare other callers. These are internal game methods, though, and the compiler will flag every stale reference. A clean rename is simpler and avoids leaving the misspellings alive. So I rename in place in both files, and I update the internal call in CheckGame6MyUserFold to the new SGCount name. I still need to search the rest of the project for other callers of the two public check methods and update them in the same change.

The main hazard in a Unity project is references the compiler cannot see. HandleFoldEvent is attached in code through AddListener and detached through RemoveListener. Both sites have to name the same method, or the removal silently fails and leaves a dangling listener. Renaming both together keeps them paired. I should also check that no prefab or scene has a persistent OnClick entry, an animation event, or an Invoke or SendMessage string pointing at any of the old names. Those would break quietly at runtime rather than at build time.

For the private members, I will check every in-file reference to onCompletDo, DestoryAnimator and DestoryGameObject, including any += or -= on the event. The teardown path now calls DestroyGameObject after StopAllTween and RemoveButtonListener, in the same order as before. Whether DestroyAnimator has any caller at all is unclear and still needs a look, though renaming it is harmless either way.

For verification, the build compiling cleanly is the first check, since leftover old names will fail. Behaviour tests should pin down a few things. CheckGame6MyUserSGCount must return true exactly when MyUserSGCount is greater than or equal to the count and false below it, and CheckGame6MyUserFold must give the same result for the same count. Clicking fold must still play the fold sound when the check passes. After teardown, the fold button must hold no listener for HandleFoldEvent. A quick manual pass through each showType should confirm that the buttons slide to the same offsets as before.